The grouped tree control misbehaves in three ways. Records whose group value or group expression evaluates to null don't land in the "Standard" folder like records with no group. When a group folder empties and is removed, a later record with that group is put back into the detached folder and never appears. And when a new load starts before the previous one finishes, the old load may not stop. When it ends it also clears the loading flag and re-attaches event handlers while the newer load is still running. Grouping and reloading should stay correct in all three cases.

Today each grouping path starts `group` as "Standard" and then overwrites it with `item["Group"]` or the result of `Evaluate(this.GroupByDisplayExpression)`. The try/catch only falls back to "Standard" on an exception. A null result replaces the default with null, and that null probably becomes a lookup key in `groupToNodes`. It is iterated as `DictionaryEntry`, so it is likely a Hashtable, which rejects null keys. At best the record ends up in a folder other than "Standard". Applying `?? "Standard"` at each of the three call sites keeps the fallback consistent without reshaping the try blocks.

When a record is regrouped, `MoveNode` moves it and the old folder is removed from its parent if it ends up empty. The comment even admits the entry stays in `groupToNodes`, so the next record in that group is attached to a node no longer in the tree and becomes invisible. I'll remove the matching entry as well. The map is keyed by group, not by node, so I search for the entry whose value is `lParentNode`, remove its key and break at once. Breaking straight after the removal avoids continuing to enumerate a collection I've just modified. It assumes one folder maps to one key, which seems to be how the map is built, though that is worth confirming.

The load method assigns `this.cts` and checks `this.cts.IsCancellationRequested` in the loop. If a second load replaces `this.cts`, probably after cancelling the old source elsewhere, the first load's loop now reads the new, uncancelled source and keeps going. In its `finally` the first load also sets `isLoading = false` and calls `RegisterEvents()` while the second load is mid-flight, possibly with its handlers detached. That reopens the focus-event problem the existing comment describes and could attach handlers twice. I'll capture the source in a local `localCts`, use that for the cancellation check, and only clear `isLoading` and call `RegisterEvents()` when `this.cts` is still `localCts`. The rest of the `finally` stays unconditional, including `HideWaitIndicator`, root expansion, `SetSelectedTreeNode` and `EndUnboundLoad`. The begin/end unbound-load pairing probably has to balance per call, so I won't touch that here.

One edge case remains. If both loads finish, only the newest registers events. If the newest throws before the loop, its own `finally` still matches and registers, so handlers are not lost. I should still check where cancellation of the previous `cts` happens, so that the local check actually sees it.

Tests should pin down several things. A null group value or null expression result places the record under "Standard". After the last record leaves a folder, a new record with that group appears in a fresh, visible folder. Two overlapping loads leave `isLoading` true until the second finishes, register handlers exactly once, and the first load stops iterating once it is cancelled.